In the model-mapping window, rows that should be pre-selected from the project's mapping rule sometimes stay unticked. A rule item stores its source category by built-in category name, such as OST_Walls. The row's elements report their category as an enum. When that enum value has more than one name, the name written in the rule may differ from the one the window compares against, so the rule is silently ignored. Rows should match whichever valid name the rule uses.

When the view model walks MappingItems to apply the current rule, it takes the first element of each row and turns its Category.BuiltInCategory into a string with ToString(). It then compares that text with each item's SourceBuiltInCategoryName. The trouble is that BuiltInCategory can have several names for one value. ToString() returns only one of them, so a rule item saved under another name never compares equal, even though it means the same category. Keeping row.CategoryName as a fallback doesn't help, because that is a display name, not the OST_ name. So I'll compare values instead of text: keep the element's category as a nullable BuiltInCategory and check each item in a small helper that parses the stored name with Enum.TryParse. Listing every alias by hand isn't worth it, since parsing any of them gives the same value.

Edge cases: a row with no elements now yields null, and the helper returns false before parsing, so only the CategoryName fallback can match, as before. A stored name that doesn't parse also returns false. TryParse here is case-sensitive, and it probably also accepts a numeric string, which seems harmless. The family/element specificity ordering and the IsSelected assignment stay as they are. A test over the storey of walls and a slab should give the rule a mapping item with a given category name and assert that the matching rows come back selected while the others do not.